When the library's error handler mails an assertion failure, it always sends through a fixed external SMTP server with hard-coded credentials. Such error mail should go out through the SMTP server the application is configured to use. That way it reaches admins through the same channel as other mail, and tests can capture it.

Today MEmails.MyDebugAssert builds the error text from the caller, user, version and time, then calls SendMail with a hard-coded server, login, password and port 587 with SSL. It ignores whatever SMTP settings the application has loaded into g_oConfig. As a result the error mail bypasses the application's own mail path, and a test harness listening on the configured server never sees it. The library has no access to the app's config object, but it already reads the session as mySes. So I'll have the app put SmtpServer, SmtpPort and SmtpUseSsl into the session at startup, next to the user fields. MyDebugAssert will then prefer those values when mySes is present and SmtpServer is non-empty.

The old hard-coded path stays as the fallback when there is no session or no server is named. Passing settings through the session avoids changing the MyDebugAssert signature and its callers. The session branch passes no login or password. Whether the configured server needs authentication still needs a look. I'll keep bBccToAdmin true in both branches. The test will start the service host, call MyDebugAssert with a caller tag and an error message, and check that exactly one mail for the admin address reaches the application's server and that it contains the caller text.